UI command descriptors today carry only an id, a label and aliases. Each also holds a converter that turns one JSON element into another. Commands should instead be described by a name, a description and the targets they apply to. Normalization should work on mutable JSON objects with the descriptor in hand, so that shared validation and defaulting need no per-command duplication.

Right now UiCommandDescriptor is a record of Id, Label, Aliases, the parameter list, and a ToRequest delegate of type Func<JsonElement, JsonElement>. That delegate only sees the raw payload element. It cannot consult its own descriptor, for example to check required parameters or apply defaults from Parameters. It also has to build a new immutable JsonElement, which makes small edits clumsy. I want to reshape it into Name, Description and Targets. I will replace ToRequest with a Normalize delegate that receives the descriptor plus a JsonObject and returns a JsonObject. Using System.Text.Json.Nodes makes in-place patching of the request straightforward.

Every place that builds descriptors or reads Id, Label, Aliases or ToRequest has to move to the new names. That probably includes lookup by alias, which now needs a look against Targets. UiCommandParameterDto becomes a partial record elsewhere, probably so helpers can sit beside it. Tests should check that a null or missing payload still normalizes cleanly, since the payload is nullable. They should also check that Normalize fills or rejects parameters according to the descriptor it receives.